The save/restore settings test only covers a simple scalar setting (BlackPrintDensity). It does not check that nested settings, such as the toner value under a media type, survive a save and restore. It should also confirm that restoring one nested value leaves sibling values untouched. This guards against regressions in nested settings round-trips.

Today the test posts BlackPrintDensity as 4 and saves through button_Save_Click. It checks the saved file, including that ProductInformation is marked restoreSettings="false". It then changes the density to 2, restores, and asserts that PrintQuality reads back 4. Nothing exercises a dotted, nested setting path, so a nested value could be dropped or misapplied on restore without the test noticing.

I'll extend the same test rather than write a new one, because the save/restore scaffolding (the file, Answering, Click) is already set up. I'll post LightMediaType.Toner as 2 before saving and as 0 before restoring. After the restore I'll read PrintModes and assert that LightMediaType.Toner is 2 again. I'll also assert that PlainMediaType.Toner is 1, which is probably the device default, so the test shows that a sibling media type isn't clobbered. That default value still needs a check against the fake device's initial state. The test needs no other changes.